The using block at the top of this file imports namespaces it no longer needs: the Employee and Reports controller areas, SoldaFen.BO.Info and SpineSalary.BO. These unused imports add noise and tie the file to controller areas and business-object namespaces it does not depend on. Please remove them without changing behaviour.

Among its imports, this file pulls in AlreRex.Areas.Employee.Controllers, AlreRex.Areas.Reports.Controllers, SoldaFen.BO.Info and SpineSalary.BO. As far as I can tell none of their types are referenced here, so they are leftover coupling. Similar stale imports are being cleared from other controllers at the same time, and salary and tax logic is being consolidated under SpineSalary.BLL. Dropping these four lines keeps the file's dependencies honest and avoids surprises if those namespaces move.

Before deleting each one I still need to check that no type in the file resolves only through it. In particular, a name could be ambiguous between SpineSalary.BO and DraroTro.BO.Salary, and an extension method could come from one of these namespaces. The aliases (A, DW, PIC) and the static import of Conversion stay as they are. The real test is that the project compiles with no new ambiguity errors. Behaviour should be unchanged, so the existing tests should pass as before.